The universe view misbehaves when it is reloaded or dragged over. After the first unload, later unloads no longer unregister the toolbar region, even though each load registers it again. During drag-over, the old insertion markers stay on screen. Each load should pair with one unregister, and only one insertion marker should show.

Every time UniverseView_Loaded runs with a non-null localDataContext, it registers UniverseToolbar under "UniverseToolbarRegion". UniverseView_Unloaded unregisters the toolbar and then detaches itself from Unloaded, so the handler runs once. The unload handler is probably attached once, in the constructor. If the view is loaded again, for example when it is moved between tabs or regions, the toolbar is registered again but never unregistered. I want to keep the self-detach in the unload handler and have the load handler subscribe to Unloaded again. If I only added the subscription, a second Loaded without an Unloaded in between would leave two subscriptions. So I remove the handler and then add it, which keeps it to one. I also need to rewrite the comment so it describes this pairing.

On drag-over, every allowed event builds a new DropTargetInsertionAdorner and overwrites the field, so the earlier adorners are left on the layer. Before creating the next one, I remove the current one; the null-conditional covers the first event. A test should check that repeated load and unload cycles give equal counts of register and unregister, and that after several drag-over events only one adorner is on the layer.